Scene-sort IDs are referenced through a mix of ad-hoc client enums and constants. Some of these even compare against the wrong value, such as a "Child"/"Normal" scene type standing in for the goddess party scenes. The mineral war scene control should identify its scene by the shared, authoritative scene-sort definitions. Then behaviour registration and disconnect handling line up with what the server actually reports.

Right now MineralWarSceneControl registers itself with PluginMM.scene.RegisterBehavior using SCENE_SORT.MINERAL_WAR. In OnGlobalPkDisconnect it checks scene_base.scene_sort_id against the same constant before calling MoveToLastScene. Across the client, scene-sort IDs come from several unrelated local sources: SCENE_SORT, SceneSortId, SceneSortType, EnumSceneSortID. Some call sites are plainly mismatched, for example the goddess party panel tests SceneSortType.Child and Normal. Any of these local values can drift from the server's IDs. I'm moving every site to entity.SceneDefs and taking the mineral war ID from SCENE_SORT_ID_MINERAL_WAR. I prefer that to patching the local enum values, because the shared definitions are what scene_base carries.

The registration and the disconnect check must use the same constant. If they differ, the behaviour is registered under one ID while the check tests another. Other users of SCENE_SORT.MINERAL_WAR probably exist and still need a look, as does whether SCENE_SORT can then be removed. A test should confirm two things: with scene_sort_id equal to the mineral war ID, a global-PK disconnect moves to the last scene; in any other scene it does nothing.